Three small robustness problems in RemoteManager need fixing. First, loading the USB matrix mapping from MatriceUsb.config stops at the first bad entry, leaving the rest of the mapping unfilled. This happens when a comment or other non-element node is present, when a value is not a number, or when Physical is out of range. Second, pressing Ctrl+Alt+D on the first or second tab can throw instead of going to the first tab. Third, after deactivation the shortcuts keep being reactivated on every later deactivation, when it should happen only once per request.

The mapping loader loops over `xmlDoc.LastChild.ChildNodes` typed as `XmlElement`. A comment or whitespace node in the config therefore throws a cast exception. `byte.Parse` also throws on non-numeric text. The existing comment says that Physical 0 wraps the index to 255, that `ret[physical - 0x01]` then throws, and that the catch returns whatever has been filled so far. So a single bad line silently truncates the mapping. I'll iterate over `XmlNode`, cast with `as XmlElement`, and use `byte.TryParse` for both attributes. I'll accept only Physical values from 0x01 to 0x04 and skip anything else, so valid entries after a bad one are still applied. I prefer this per-entry skip to wrapping each element in its own try/catch. Since the array index is 0 to 3, the range check alone covers the upper bound. A test should use a config containing a comment, a non-numeric value, Physical 0 and Physical 5 alongside valid entries, and check that the valid entries still land in the right slots.

For Ctrl+Alt+D, `SelectedIndex -= 2` on index 0 or 1 gives a negative value. That probably throws and lands in the catch. I'll clamp it with `Math.Max(0, ...)` so the shortcut goes to the first tab. A test should press the shortcut from tab 0 and tab 1 and expect index 0.

In the deactivate handler, `m_mustReactivateShortCut` is checked but never cleared, as its comment admits. I'll clear it just before calling `ActivateShortcut()`, so the shortcuts are reactivated once. Whatever sets the flag still needs a look to confirm it is set again when needed.